When a player taps the button to watch the rewarded video after dying but closes the video before it ends, the round should end properly. The game-over panel should show the final score and best, and the best score should be saved. No free continue should be given.

Today Restart starts TrackWorker and CurvedChanger again without stopping the copies already running, and GameOver never stops them either. So after a death, the round's loops probably keep running, and the score may keep changing while the game-over panel is up. I want to keep the Coroutine handles from StartGame and Restart and stop both loops in GameOver, so the round is truly frozen. A later Restart then starts exactly one copy again. The handler that reacts to an early-closed video probably needs to fall back to the normal game-over path rather than calling Restart. I still need to check that handler, and how the closedBeforeEnd flag reaches it.

To exercise this, the console harness needs a "video close" mode. In that mode an ad is available but reports that it was closed before its end. The test should die with that mode set, press ButtonWatchVideo, and wait. It should then check that StaticParams.isGameOver is set and PanelGameOver is shown. It should also check that TextScoreGameOver reads "Score: N\nBest: N", using the whole-number score. Finally, it should check that BestScore in PlayerPrefs equals that whole-number score.